Several test classes each carry their own private helpers for pulling lines out of the host runner's output: show lines, screen blocks, and file dumps. They differ slightly in how they handle carriage returns and block boundaries. The test classes should share one consistent way of reading that output, so fixes land once and the tests agree.

This test file has a private ShowLines(output, who). It splits the output on '\n', trims a trailing '\r' from each line, and keeps the lines that start with "show: " + who + " ". Other test classes have their own versions of the same idea. One has a Screens that builds one string per `screen` command. Another has a Screens that returns arrays of control lines. A third has Lines and Blocks. Each one handles '\r' a little differently. I'm putting general Lines(output, prefix) and Blocks(output, marker, prefix) helpers on HostRun, plus a Screens built on them, and having each class call those.

Here the call becomes HostRun.Lines(output, "show: 3 Bob "). I keep the trailing space so "3 Bob" can't also match a longer name. HostRun.Lines strips every '\r', not only a trailing one. For single-line output that should give the same result, but the Bob assertions still need to pass. Once the call is switched, ShowLines has no callers left, so I delete it. The Select and Linq usings it relied on probably still serve other code in the file.